Checklist paging jumps to the wrong page. After an entry is deleted or moved away, the panel steps back a page whenever the remaining count is an exact multiple of the page size, even when the current page still has entries. Adding an entry to a full page sends the user to the next page instead of showing the new entry where it sorts. The panel should change page only when the current page has become empty.

Three of the post-removal handlers in ChecklistPanel call CleanUp and then test `itemCount % maxItemsToPull == 0 && itemCount > 0` to decide whether to step back one page. That test only looks at the total count and ignores where the user is. On page 1 with offset 0, a drop to an exact multiple still triggers a step back, and the same happens on an earlier page whose later pages still hold entries. The question that matters is whether the current page now starts past the last entry, so I am changing each of the three checks to `offset >= itemCount && itemCount > 0`. With offset 0 this never steps back, and the existing `itemCount > 0` guard still leaves the empty-list case to the other branch.

The insert path has a similar flaw. After GetItems it calls GetNextItems whenever `childArray.Length >= maxItemsToPull`. As a result, adding to a full page always moves the user forward, even when the new entry sorts onto the current page. I am dropping that branch so the reload stays on the same page.

The test needs a full first page plus a second page. It should add an entry that sorts first and one that falls among a title's issues, then assert that the page count still reads 1/2 and that each new row appears in its sorted position. It should also delete or move entries so the total becomes a multiple of the page size, then check that the panel stays on the page when that page still has entries and steps back when it does not.